When the player has no hair selected, WearHair bails out immediately. That leaves a bald character without any facial hair: a beard or moustache is never put on, and other work further down the method is skipped as well. Choosing no hair should still let the rest of the character's look be applied normally. Only the head hair should be left out.

WearHair starts by checking InventoryManager.I().hair. If it is null, it returns at once. After that it reads the hat, fetches the head hook, builds the hair mesh, and then goes on to HairMesh hFacial. The facial-hair code already handles a null facialHair with a ternary. But because of the early return, a character with no hair never reaches it, so no beard is worn. The null check on hair is guarding the whole method when it only needs to guard the hair mesh.

My plan is to drop the early return. I'll set h to null up front and assign the hairMesh only when hair exists. The block that makes the hair mesh (the MakeMesh call, parenting to head, the pos/rot/scale settings, SetMaterial, and the UI layer) goes inside an h != null check. That way the hat checker, the head lookup and the facial-hair path always run.

I still need to read the hat checker between those points. It must not dereference h, or it will now throw when there is no hair. I should also confirm that a leftover hair object from an earlier call is cleaned up elsewhere, since no new one is made.

A test should equip facial hair, leave hair unset, and then check two things: the facial-hair mesh appears, and the hair field gets no new object.